The monitoring line-graph widgets cannot show the Lucene index size in MB, so users have no way to watch how the index grows alongside the other cache counters. Line graph widgets should be able to plot the index size over time.

LineGraphWidgetFormBase derives from GraphWidgetFormBase and implements IGraphWidget and IClusterWidget. It already draws points through OnDrawPoint, which takes a sender and GraphEventArgs. The index size arrives as its own kind of event, probably raised through a new widget interface, ILuceneIndexSizeWidget, defined elsewhere. This form doesn't implement that interface, so the event has nowhere to land. An index size in MB is just a numeric value over time, so I see no reason for special drawing logic. I'll implement the interface and have OnDrawIndexSize forward to OnDrawPoint, so the value gets the same scaling and series handling as every other counter. Writing a separate renderer would duplicate that logic and let it drift.

Other parts still need changing. The interface itself has to be declared, and the code that collects the counter and raises the event needs to hook it up. I still need to check that it subscribes to widgets of this type. A test should confirm that an index-size event produces the same plotted point as an ordinary draw-point event carrying the same value.